This audio effect wrapper routes every call to its inner `effect` through casts to `IAudioStream` or `IDisposable`. The casts add noise without changing behaviour, and they hide what type `effect` really is. The same redundant-cast cleanup is happening elsewhere in the player code. This class should get the same cleanup, with no change in behaviour.

This class passes its work to an inner `effect`. `Hz` and `Duration` come from it, `read` and `seek` call it, and `Dispose(bool)` disposes it before calling `base.Dispose(disposing)`. Each of these calls first casts `effect` to `IAudioStream`, or to `IDisposable` for disposal. That only compiles without the cast if the declared type of `effect` already exposes `Hz`, `Duration`, `Read`, `Seek` and `Dispose`. I still need to check the field declaration. If any of those members is an explicit interface implementation, dropping the cast would stop it compiling or would pick a different member. So before I change anything, I confirm that the type implements those members publicly, or that the field is typed as an interface that does.

Removing the casts should produce the same calls. I will not change the field's type. I leave the disposal order as it is: the inner effect first, then the base class. A test only needs to pin down that behaviour: the wrapper reports the inner effect's Hz and Duration, reads and seeks pass through unchanged, and disposing the wrapper disposes the inner effect exactly once.